A border density trace draws its band's fill and frame only across the data range, from Bound1 to Bound2. The axes, though, reach past that range by their extensions, such as ExtendXLeft or ExtendYBottom. So the density band stops short of the axis ends and leaves a gap, while the border dot plot, histogram and box plot bands run the full length. The density trace's fill and frame should span the same extended length as the other border plots, so that all border bands line up with the axes and with each other.

The density trace routine works out the band's inner and outer edges from Position, LeftOrTop and Width. It then calls PlotLayoutHelpers.FillPlotArea and DrawRectangleOutline with BorderDT.Bound1 and BorderDT.Bound2 as the band's extent along the axis. Those bounds mark the data range only. The MetaType extensions, which the other border plots apparently use to stretch their bands, are ignored here. That is why the density band looks clipped next to its siblings. I would still check those sibling routines to confirm exactly how they apply the extensions.

The fix is to compute the band's start and end once, ahead of the fill and frame calls. The start is Bound1 less the lower extension: ExtendYBottom when the trace is vertical, ExtendXLeft otherwise. The end is Bound2 plus ExtendYTop or ExtendXRight. Both fill and frame then use these values in place of the raw bounds, in both orientations. Doing it once keeps the fill and frame consistent, and avoids repeating the If expression in four calls. The density curve itself should keep mapping against Bound1 and Bound2, because the data coordinates must not shift. Only the decorative band grows. The extensions may be fractional, so I convert the results with CInt, as inner already is. With zero extensions the band is unchanged.

A test should render a horizontal-axis trace, with VertHort of 1 and Position 1, so the band sits below the plot. It sets Bound1 to 15, ExtendXLeft to 5 and a solid blue fill, then checks a pixel inside the 5-pixel extension, at x = 12 and a y inside the band. That pixel should be blue, whereas today it stays white.